The unit behaviour code wraps `agent.engageRadius` in explicit float casts wherever it is multiplied or compared. The casts add noise without changing anything, which makes the engage-distance logic harder to read. It should read cleanly while units path and pick firing spots exactly as they do now.

Today `agent.engageRadius` feeds three places. It sets the stopping distance passed with the path request: `Mathf.Max(2, engageRadius * 0.75f)`, or -1 when `forcePath` is set or the target is not visible. It sets the too-close and too-far check: `d` below half the radius or above the full radius. It also sets the offset of the replacement spot at 0.75 of the radius. In every case the value is combined with a float literal or compared against the float `d`, so C# already promotes it to float, and the `(float)` casts do nothing. Dropping them keeps the arithmetic and the `Mathf.Max` float overload the same, as long as `engageRadius` is an integer or float type.

The same cleanup of redundant casts is going through other parts of the project, so this file just follows suit. A test should pin down that behaviour is unchanged. The stopping distance is never below 2 when the target is visible and `forcePath` is not set. A distance exactly at half or exactly at the full radius is not flagged, and one just outside either bound is flagged. The new spot lies at 0.75 of the radius from the target.